Several local variables in the chart and plot helpers are named for something they don't hold. The min/max reduction of a point group calls its value extremes minX and maxX even though they are Y values. The trim step calls a count of stale points an index. These names mislead anyone reading or debugging the decimation and trimming logic. The variables should be renamed to match what they actually store. Behaviour must stay exactly the same.

In the group flush, when _group holds at least two values, the loop finds the smallest and largest sample and adds two points. The minimum goes at _currentPointX and the maximum at _currentPointX plus _pointXStep times _group.Count. Those extremes are amplitudes, so they are Y values, yet they are called minX and maxX. Next to _currentPointX that reads as if the X coordinates were being bounded. I'll rename them minY and maxY. In the redraw under _plotModel.SyncRoot, pointsToRemoveIdx is incremented for every point whose shifted x falls below -_xRange. It is then passed as the count argument to _points.RemoveRange(0, ...). It is a count, not an index, so pointsToRemoveCount fits. That also makes it clearer that the removal assumes the dropped points come first in _points.

I'm deliberately only renaming. I'm not touching the comparisons, the single-point branch, the > 0 guard or the order in which min and max are added. The comment about min/max time order not being kept stays true. The same cleanup applies in the table-building view model, where newTable becomes rows. It also applies in the FFT view, where time becomes frequency, because that value is really a bin frequency. Each rename has to cover every use in its scope. A compile is the main check. A test that feeds a known group and checks the emitted min/max points and trimmed count, before and after, would confirm nothing changed.